Touch tracking in MyInputCS breaks down after a few touches or after any mouse use. Once a finger lifts, its slot stays tied to that finger's id, so a new finger with a different id cannot take that slot. After enough distinct fingers have touched, new touches find no free slot at all. Also, once the mouse has been pressed, later touches are not picked up correctly; for example, a touch that follows a mouse press and release should give its own position as input location 0. Slots should be freed for new fingers after a release, and touching should end mouse mode.

Right now n_fingerIDs is only ever written when a touch begins or the mouse is pressed. The release path in CheckInput's end handling clears g_KeyDown and g_KeyDrag but leaves the id bound. The clear-everything block, which runs when there is no mouse and no touch, also leaves the ids alone. A Began touch takes the first slot that is either up with id -1 or already holds the same fingerId. So a released slot can only be taken back by the same finger, and each new fingerId uses up a fresh slot until none remain. On the mouse side, nothing in this class ever clears b_usingMouse. So after one mouse press the clear-all block is probably skipped for good, and touches keep being read through the mouse branch.

I don't want to free the id in the release handler itself. Within the frame of a release, code that reads the slots, such as a button checking for its release, probably still needs the slot to map to that finger. So I free it one frame later instead. In Update, right after copying g_KeyDown into g_KeyDownPrev, any slot whose g_KeyDown is still false from last frame gets its n_fingerIDs reset to -1, before CheckInput runs. That way a slot is down or freshly released for a full frame and becomes free the next one. Slots that were never used are already -1, so nothing changes for them. The mouse's slot 0, with id 0, is freed the same way once the mouse is up, and it gets bound again on the next press. The Began rule stays as it is. I only rewrite its comment from "never assigned" to "no finger". I also update the comments on n_fingerIDs, the clear-all block and the release handler so they describe the new lifetime.

For the mouse, I clear b_usingMouse at the top of CheckInput whenever Input.touchCount > 0. This has to cover the case where Unity raises mouse events from a touch. Otherwise a touch could set mouse mode through OnMouseDown and then be read as a mouse. With no touches the flag stays as it is, so a real mouse keeps working.

Tests should check two things. First, after a release and one idle frame, two new fingers fill the freed slots in touch order, and each slot holds the right point. Second, after a mouse press and release, a touch gives GetInputLocation(0) equal to the touch point.